Receipts are built as XAML flow-document markup strings, and free-text values typed by users go straight into that markup. Customer names, employee names, phone numbers, product names and remarks can contain characters like &, < or quotes. When they do, the receipt markup is malformed and printing breaks or shows garbage. All user-entered text should print literally, whatever characters it holds.

Right now the print utilities fill template placeholders such as #{VipInfo}, #{VipMobilePhone} and #{EmployeeInfo} by concatenating a label like "客户:" with the raw field value (basket.EmployeeName, sale.VipName, sale.VipMobilePhone, sale.EmployeeName). The result is later parsed as XAML. A name containing "&" or "<" therefore gets read as markup rather than text. The codes (BasketCode, SaleCode) and the formatted timestamps are system-generated, so I leave them alone. Only the free-text fields get wrapped in the shared EscapeText helper, the same one the other print utilities are adopting.

I escape each value where it is inserted, not the whole template after substitution. Escaping the assembled string would also escape the template's own tags, such as <Paragraph> and <LineBreak/>. The helper has to handle nulls, because optional fields like the customer name on a walk-in sale may be empty. It must not double-escape. The sibling files need the same treatment: wide templates, inventory, settlement, rejection descriptions and supplier fields. A test should print a sale whose customer and employee names contain &, <, > and quotes, and check that the resulting markup parses and shows those characters unchanged.